The account deactivation panel crashes or silently fails when the SDK callback for role destruction returns no data, for example when a request fails. This happens in both the internet and non-internet paths. A null response should instead show the player the standard failure text (DeactivateAccountPanel031), so that they get feedback rather than a broken panel.

Both deactivation branches pass a delegate to an SDK call. When LaunchInfo.bInternet is false the call is DestructionRole, and otherwise it is DestructionRoleAccount. Each delegate reads info["message"] and info["msgcode"] right away, with no check. There is even a comment in the first branch that says the callback indexes info without a null check. If the SDK hands back a null JsonData, probably because of a network or parse failure, the indexing throws inside the callback. The user then sees nothing useful, and the panel may be left in a half-finished state.

I'll add an early null guard at the top of both delegates. The guard shows the localized string DeactivateAccountPanel031 through API.CommonUI.ShowSystemText with SystemType.Text, the same call style the panel already uses, and then returns. The rest of each callback stays the same. I'm guarding each delegate separately rather than wrapping the SDK helpers, so the change stays in this panel. I'll also replace the stale comment with one that describes the new behaviour. The guard does not cover a non-null info that lacks the "message" or "msgcode" keys. A test should fire each callback with null and check that the system text is shown and nothing throws. It should also check that a normal reply still reaches the msgcode handling.